The client never reacts to the server's answer to the friend/contacts list request. As a result, the game never records that the contacts list was delivered. It should recognise a successful reply and mark the request as finished, so the town stops asking for the list again.

The response switch in Game already handles mail and the contacts wish list. Each case deserializes a protobuf message with Serializer.Deserialize over BytesToStream(data) and logs it through DebugPort. There is no branch for CMD.CONTACTS_LIST, so the friend list reply is dropped and nothing records completion. I am adding a FriendListResponse type that carries only a messageResponse, since for now the reply just signals completion. The new case follows the same pattern as the wish-list case: deserialize, log, then set _playerInfo._requestContactsListFinished only when messageResponse.state is 0.

A nonzero state leaves the flag false, so the town probably keeps requesting, and I think that is the right behaviour. The flag field on the player info, and whatever code reads it to stop re-requesting, still need a check in the other files. A test should feed a state-0 response and expect the flag to be set. It should also feed a nonzero state and expect the flag to stay unset.